There is no test showing that an item the player drops actually lands and stays on the ground where he can pick it up again. A dropped item could fall through the floor, keep rolling, or end up out of reach without anyone noticing. A play-through test should cover it.

The player tests already drive a run through the level with GameRun and press inputs. I want one that picks up FirstAid1 with Interact and checks that the player holds it through CompareExamineObject. It then drops the item with SlotDown and waits. After the wait the player should no longer be holding anything, the item's Rigidbody should be asleep, and its height should sit a fixed 0.2 above the top of LevelScenes.GroundBounds. A height check pins down that the item came to rest on the floor and did not sink through it. A sleeping check alone would not catch an item that settled somewhere else.

The second half checks that the player can take the item again. Looking down with LookVertical and pressing Interact should hand it back. The ground bounds helper is currently 200 by 300. A tossed item, or a player who runs in other tests, might leave that area, so I probably need to widen it. The 0.2 offset depends on the item's collider size and still needs a look.